The named arguments at these call sites no longer match the APIs they call. The canvas group helper now takes parameters describing the canvas group itself: whether it is interactable, whether it blocks raycasts, and whether it ignores parent groups. The resource loader's prepare observables now call the resource identifier `resourceName`. The call sites need to be brought in line so the code compiles and keeps its intended behaviour.

In one prepare delegate, once a closest panel and its canvas are found, the code calls AddCanvasGroup with additionalForce, additionalIgnoreMinimumDeltaAlpha and additionalIsIndependence. The helper's signature has changed to interactable, blocksRaycasts and ignoreParentGroups, which map directly onto CanvasGroup properties. I'm passing true, true and false. That is the obvious setup for a panel that should receive input and stay tied to its parent groups. I still need to confirm against the helper's definition that these values reproduce the old force / ignore-alpha / non-independent meaning, because the old and new names don't line up one to one.

The resource prepare subscriptions pass `name: x2` to OnPrepareStartAsObservable, OnPrepareFinishAsObservable and OnPrepareFailureAsObservable. The loader now names that parameter `resourceName`, probably so it doesn't collide with or get confused with a generic `name`. Renaming the named argument is the minimal fix. Switching to positional arguments would also compile, but it would hide which value is the resource type and which is the name. The failure log still reads x.resourceType and x.baseName, so it can stay as it is. Other callers of these APIs elsewhere need the same renames. A quick check is that the project compiles, and that a prepared panel's CanvasGroup ends up interactable and raycast-blocking.